The generated field accessors across the PrireVio entity classes cast every field explicitly to object before assigning it to the out parameter fieldValue. These casts are redundant noise. The accessors should read cleanly and keep exactly the same behavior, including the return values.

In this class the field lookup assigns errorType, discoveryFailedAccounts and errorMessage to fieldValue through an explicit (object) cast. It then returns the matching FieldSpecified flag. Because fieldValue is typed object, the compiler already performs the same implicit conversion. The enum is boxed either way, and the list and string are reference conversions. So the casts change nothing, and dropping them is purely cosmetic.

I am keeping everything else fixed. The null branch for discoveryFailedAccounts still hands back a fresh empty list and returns false. Each branch still returns its specified flag. The comment about the boxed enum stays accurate. The same cast pattern appears in the sibling entity classes, including the value-type fields such as the bools and ProtectedVMCount, so I am removing it everywhere for consistency rather than only here. Any test should pin down that each field id yields the same value and the same return flag as before, including the unset and null-list cases.